The schedule tests still tolerate the list replacing a row while it is being tapped: the tap on the "Nights" row swallows InvalidOperationException and retries. If the tap itself goes wrong, that failure should surface instead of being quietly treated as "row not yet there".

Right now the WaitUntil lambda finds the ViewCell whose ProductSchedule is named "Nights" and taps it with ItemViews.Tap. It catches InvalidOperationException and returns false, on the grounds that under a test runner the report is listed off the UI thread and can take the row away mid-tap. Alongside this, the sibling helpers SwitchOff and OpenSchedule are dropping their retry loops. Their new comment says the row on screen as the finger lands is the one touched. So this catch is no longer guarding against anything real. It can only hide a genuine tap failure until the wait times out with a misleading message.

I keep the WaitUntil and the null check, so a row that hasn't been listed yet still just waits. Only the catch goes. Any exception from Tap now fails the test directly. I'm assuming WaitUntil runs its predicate where touching views is allowed, as the sibling helpers now also do. That still needs a look. The test should show the row opening AirEditSchedulePage on the first tap with no exception.